When a partial settlement (udligning) leaves a debtor or creditor entry open, the entry is updated with the settled total in foreign currency rather than in base currency. For entries in a currency other than the base currency, the open entry's recorded amount is then wrong, and later balances and settlements on it are off. The open entry should always get the settled total in base currency, for both debtors and creditors. Also, when booking or settlement fails, the error is swallowed after the tracking rollback, so nobody learns why. Such failures should be logged and reported.

Each branch of the settlement routine ends in the same way. When a post is not fully settled and stays open, it calls DBUdlignFunc.CloseOpenDebPostByUdligning or CloseOpenKrePostByUdligning, depending on _UdligningsType. It passes the post reference, false, and sumUdlignetBelobVAL. The comment at the first site says this on purpose: the open entry "is given the settled total in foreign currency, not the base total." That is the bug. The value stored on the open entry has to be in base currency, and sumUdlignetBelobRV holds that amount. Passing the foreign-currency sum works only when the entry's currency is the base currency, because then the two sums happen to match. That is probably why the bug went unnoticed.

The same pattern is copied into four places in the routine: the first path and three longer nested branches. Each has a debtor call and a creditor call, so there are eight calls in total. All of them pass the wrong variable. I will switch every one to sumUdlignetBelobRV and rewrite the comment at the first site so it says base currency. A general refactor that pulls the duplicated blocks into one helper is tempting, but it would touch far more of a delicate booking routine than the fix needs. So I'll keep the shape and change the argument only. I also won't add any conversion at the call site. sumUdlignetBelobRV is already computed beside the VAL sum, so converting again would risk double handling of the rate. I still need to confirm that both sums are built from the same set of lines in every branch. If one branch computes RV differently, it could pass an incomplete base total.

The second problem is the bare catch blocks around the booking and settlement work. Today they call SqlTracking.RollBackTracking() and drop the exception. The user sees nothing, and support has nothing to go on when a settlement quietly fails to happen. I'll catch Exception as err and, after the rollback, call Log_files.Error_log_email. I'll use the same argument shape the project uses elsewhere: the "TryCatch" tag, a timestamp string with the slashes, spaces and colons replaced, a location label for this tool-click handler, and the exception. The rollback stays first so that logging can never leave tracking half applied. I'm not rethrowing or showing a dialog, because the existing flow expects the handler to continue after rollback.

There are three such catch blocks in the later branches. The catch for the first path needs a look to see whether it already logs or needs the same treatment. I want every failure path of this routine to report the same way. I also need to check that Exception resolves in this file; the catch syntax requires System to be in scope.

Edge cases: when the entry is in base currency, the two sums are equal and behaviour doesn't change. A zero settled amount still passes zero. The creditor side has the same sign conventions as before, since I'm only swapping which already-computed sum goes in. If the signs of VAL and RV ever differ, which would be odd, this would expose it, and that is worth checking while testing.

A test should settle part of a debtor entry in a foreign currency with a rate other than 1. It should check that the entry stays open with the settled amount stored in base currency. The same test should run for a creditor and for each branch that reaches the open-post calls. A second test should force an exception inside the booking block and check two things: tracking is rolled back, and Error_log_email is called with the exception.